The video channel and its menu builders refer to access rights by names such as AccessToAlert, AccessToArchive, ViewAccess, ConfigureAccess and Arm, which the access-rights enum lacks, so that code does not compile. Those names should work and mean the existing rights.

The enum already has the rights the video channel needs: LiveVideoTab, ArchiveTab, OnlyView, AllowMenuButton, ZoomButton, VisualEffectsMenuItem, DigitalZoomMenuItem and ProtectionOnOffMenuItem. It also has aliases such as None, DisableAll and Undefined that equal NoAccess, and ArmCamera, which equals OnlyViewOnArm. The video channel code uses its own names for these same rights. Live access decides whether a channel may show alerts live, and arming is the protection on/off menu item. I could rename every caller instead, but that means touching many files, and the nearby enums already take the alias approach. Adding new distinct values would be wrong, because stored or combined rights must keep their meaning.

So each name becomes an alias of an existing member, including the odd Image_Manipulation, which I keep as the callers spell it. Since aliases share values, ToString and Enum.GetName may return either name, so anything that persists or shows names needs a look. If the enum is a flags enum, HasFlag checks still behave the same. A test should pin down that each alias equals its target and that no new numeric value appears.